At the end of the tower loader, the slot of the tower to return is read into a local whose name is unclear, so the final lookup and cast are hard to follow. Give it a name that says what it holds, with no change in behaviour.

After linking the model list, the loader reads one last Int32 from the stream. The comment says it is the slot of the tower to return. It then asserts through Unity's Debug.Assert that the stream is fully consumed, and indexes this.m with that value, casting the result to TowerModel. The local is called tM, which says nothing about its role. Anyone reading the return statement has to look back at the comment to learn that it is the index of the main model. Renaming it to mainModelIndex makes both the read and the lookup self-describing. It is a local rename only, so the read order, the assertion, the cast and the existing comment about index 0 yielding null all stay as they are.

I am not changing the behaviour the comments describe. An assertion mismatch is still only logged, a slot that is not a TowerModel still throws on the cast, and index 0 still returns null. Because the variable is local, nothing else in the file has to change. A load-and-compare test of a serialized tower would confirm the returned tower is the same as before.